Splitting an NSF by size hangs when the very first document copied into a destination database is close to the chosen size limit. For example, a 29 MB mail with a 30 MB limit never finishes and never shows the completion alert. A split by size should always run to completion, putting such a mail into its own destination file. This matters because users with large attachments see the tool freeze with no message. The existing case of an unwritable destination path should still end with its alert.

In the split-by-size routine, m_resetEvent is created as a ManualResetEvent in the unsignalled state. The size check probably waits on that event before it decides whether the current destination is full. When the first document is already near the limit, that wait happens before any copy has finished. Nothing has set the event yet, so the split blocks forever. My fix is to create the event signalled, with a comment explaining why, so the first wait passes straight through. I prefer that to calling Set somewhere before the loop, because it keeps the initial state in one place. Later resets and sets around each copy should keep working as before, though I still need to check that the copy path resets the event at the right moment.

While reading AddMailToDest I noticed an empty catch around m_objDstDoc.Save. That silence probably hid whatever went wrong here. I'll log ex.Message through Message.objLogFile.Error with the same style of prefix the other log lines use, so failures show up in the log.

For the test, I'll extend the existing split-by-size test. It builds a fresh database holding one "($Inbox)" mail named "Big" of 29 * 1024 * 1024 bytes and splits it with nudSize set to 30. The only alert should be Completed, and the destination Big.nsf should contain just "Big" in ($Inbox). The NotAFolder case stays as it is, still expecting the "Unable to create file on destination path." alert followed by Completed. Both cases sit under the same 120000 ms FailFast timer, so a hang kills the run instead of stalling it.